When the store screen opens over a scene, the cameras of that scene still react to taps, so a tap on a store button can also trigger whatever lies beneath it. While the store is open, the scene underneath should take no input. When the store closes, that scene should respond as it did before. This keeps purchases and navigation from firing buttons in hidden screens.

Right now Open builds the "Store" prefab when needed, calls billing.StoreOpen, sets isOpen and activates the screen. Close clears isOpen, deactivates the screen and raises OnExitStore. Nothing stops the scene underneath from getting input. Its cameras stay enabled, so their raycasts still hit the scene's colliders and buttons through the store. I want those cameras off while the store is showing. I could add a layer-mask tweak or an input-blocking plane, but switching off every Camera found at open time is simpler and covers whatever scene we are in.

The cameras should be disabled only when the store goes from closed to open. Open can be called again while the store is already up, for example to move to another page. At that point FindObjectsOfType would also return the store's own cameras, and I must not switch those off. I also need to keep a list of the cameras I disabled so Close re-enables exactly that list and then clears it. A camera in that list may have been destroyed meanwhile, so I skip null entries. Because Close returns early when isOpen is false, re-enabling only happens on a real close. A test should open the store from a scene, tap a store button, and check that the underlying scene did not react. It should then go Back and check that the scene's buttons work again.